The MechanicalMarquisePlayer interop wrapper currently finds its constructor and GetTrackInfo native methods only by fixed metadata tokens. If a token no longer matches, those calls break. Both methods should be located by name, the way the nested helper classes are now bound.

In the static initializer, the method pointers for MechanicalMarquisePlayer's constructor and GetTrackInfo are set with IL2CPP.GetIl2CppMethodByToken, using hard-coded tokens such as 100668595. A numeric token probably fails to hold up whenever the native assembly changes. The nested display classes in the AI profiles and IAlliancePlayerPropertiesUtils are moving to name-based lookups through GetIl2CppMethod, so I want this class to match. I am leaving the token assignments in place and following each one with a name lookup that overwrites it. This keeps the change small, and the name lookup takes priority.

GetIl2CppMethod matches on name, return type and parameter type strings. I plan to pass ".ctor" and "GetTrackInfo" with "System.Void" and no parameter types. Before this lands I need to check those strings against the real signatures. The constructor takes a TuberMatch, AccountID, String, TuberPlayerMatchInitData and ClockworkConfig. GetTrackInfo appears to return an Il2CppReferenceArray of TrackPositionInfo and take a BuildingTypes. If the strings don't match, the lookup may resolve to the wrong overload or fail. A test should construct the player, call GetTrackInfo, and assert that both pointers are non-zero and that the calls succeed.